The row-sync code looks up a column's position by name, over and over, for every row and every column, even though that position is already known at that point. This makes the per-row loops do needless linear searches and makes the code harder to read. The wanted outcome is the same sync behaviour, with the known positions reused and a redundant cast dropped.

Right now the select-and-update path calls localColumnList.IndexOf(table.ClientTableExtIdColumn) to log the external id, even though the same block already passes row[indexCol] as the parameter. So indexCol is probably that very position, worked out once. The update loop is similar. It reads binaryColumns[index] to decide whether to convert the value, then fetches the value itself with localColumnList.IndexOf(name), which is a linear search per column per row. The "Record ... updated" trace repeats the id lookup as well. I'll use indexCol and index directly. This is cheaper and keeps the value read at the same position as the binary flag, instead of relying on a name search that could drift from it. Before I switch, I still need to confirm that index really walks localColumnList in order, with name taken from that position. If a name appeared twice, or was missing so IndexOf returned -1, the two forms would behave differently.

Separately, the foreach over uploadQueries.Last().Parameters casts to FbParameterCollection. The Parameters property is probably already that type, so the cast adds nothing and can go. The ICloneable clone of each parameter stays the same. A test should check that updated rows, including binary columns, still get the right values and that the traced ids match the rows.